The test helpers that sign in and open the main shell give no way to put stored user settings in place before the shell reads them. Tests therefore cannot check how saved preferences shape the shell. UI tests also cannot reach controls nested inside dialogs, such as a save dialog's file-name box. So tests call private methods by reflection instead of acting as a user would. Both gaps should be closed.

Right now `SignIn` resets the settings and authenticates teacher1 through `LoginViewModel`. It then calls the non-public `GetUserConfig` on a fresh `LoginBoot` straight away, and `Open` calls `SignIn` first. A test has no point between authentication and the settings read where it can store values. Storing them before `SignIn` fails because `ResetSettings` would wipe them. Storing them after fails because the read has already happened. They probably also depend on the signed-in user. I'll give both `SignIn` and `Open` an optional action that runs after authentication and before `GetUserConfig`. A separate helper would force callers to rebuild that order themselves, and defaulting the action to null leaves every existing caller unchanged.

The second need comes from the resource download test. It currently builds the download locations and invokes the private `DownloadFile` overload. I want it to call the script object's `DownloadFile("r1")` and answer the "保存资源文件" dialog the way a user does. The dialog's file-name `ComboBox` sits inside containers, so `Controls` only gives the top level. I need a recursive, lazy walk over all descendants, and it must return every child as well as the children's children. Tests should pin two things: a stored setting shows in the opened shell, and the download lands at the typed path under the title "lesson.txt".